In the refer-colleague / register-vacancy screen, the local variables holding the screen caption, the section heading and the request address have meaningless names (strAA, strBB, str0). Anyone reading the OnCreate setup or the submit handler has to trace each use to learn what it holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same captions for agency 3079 and for other agencies, and the same request built and uploaded.

In OnCreate, two strings start as "Refer Colleague" and "Colleague Details". When Vacancies.nAgency is 3079 they switch to "Register Vacancy" and "Vacancy Details", and then they go to InitializeRoot. From the call, the first is the screen caption and the second is the section title. Further down, the submit path builds str0 from Vacancies.strAPI, the agency number, a Request parameter (RegVac for agency 3079, RefCol otherwise), the GUID and the DeviceMD5. It then passes str0 to Vacancies.uploadWeb together with "Details" and the collected field data. The names strAA, strBB and str0 say nothing about any of this.

I'll rename them to strCaption, strSection and strUrl. That matches the strX prefix used by the neighbouring locals (strFirst, strLocation, strData2, strDone), so the file keeps one style. All three are method locals, so the rename stays inside their methods and nothing else in the project needs to change. I considered two larger cleanups: folding the duplicated URL construction into one line with only the Request value varying, and pulling the 3079 check into a helper. I'm not doing either here. Each would change the structure of the code, and this edit should stay a review-trivial rename with no chance of changing behaviour.

The only risk is a missed occurrence. That would fail to compile rather than misbehave, so a clean build is most of the check. A useful test still confirms that with nAgency at 3079 the screen shows "Register Vacancy" / "Vacancy Details" and the upload uses Request=RegVac. Any other agency should show the colleague captions and use Request=RefCol.